The desktop shell tests each set up the same things by hand. They seed the « Atelier Lune » shop with its listings, build the main window behind the licence, and keep their own fake licence server and store. These copies are starting to drift: one test sets the top-level provider and another does not, and text checks read the visual tree in one place and the logical tree in another. I want these tests to share that setup so each one reads as its scenario alone, and a change to how the app opens its window needs fixing in one place only.

Today the first shell test seeds its data in a lambda. It adds a Shop named "Atelier Lune" and saves so the shop id exists. A local function then adds three listings with that ShopId, and a second save happens before the image and version rows can point at the candle's id. The test then opens a scope, resolves MainViewModel, wraps it in a MainWindow, shows it and runs the dispatcher. The licence test has its own private MemoryStore and UnreachableHandler nested in the class. The history and workspace test classes repeat almost the same seeding and opening code, each slightly differently. The workspace version sets TopLevelProvider.Current and the history version does not.

I plan to lift both pieces into ProgramHost. AddShop(db, params Listing[]) creates the shop, saves it, stamps each listing's ShopId, adds them and saves again, then returns the shop. That keeps the order the tests rely on: ids are known when the caller adds images, versions or tags afterwards. Open(services, entry) builds the window the way App does behind the licence. It registers the window with TopLevelProvider so file and confirm dialogs have an owner. It selects a navigation entry only when one is given, then runs jobs. The shell test passes no entry because it checks the dashboard that opens first.

The text checks change too. The shell test now collects visible TextBlocks from GetVisualDescendants. The shared Shows walks logical descendants and, after this work, runs the dispatcher first, as the workspace tests' private Sees did. I'll loop over the four expected strings and pass each as the assertion message, so a failure names the missing text. One point still needs a look: logical descendants may miss a TextBlock that exists only inside a control template, and the visual walk would catch it. I expect the dashboard's texts all sit in data templates, where they are logical children. If one does not, that assertion will fail loudly rather than pass by mistake.

There are edge cases in the seed. The "Coussin" listing used to pass an explicit null SeoScore. Leaving the property unset should give the same null for an int?, and the dashboard figures (3, 1, 1, 0, "80 / 100") and the priority order "Coussin", "Mug" should hold. The old test wrapped its scope in a using. Open creates a scope and does not dispose it, as the workspace helper already does. For a headless test that lives only as long as the window, I accept that. Registering the window with TopLevelProvider is new for this test but should not change what the dashboard shows.

For the licence test, the nested fakes go to shared test infrastructure as UnreachableLicenseServer and MemoryLicenseStore, with the same behaviour. I still need to confirm the names and that they sit in a namespace this file already imports. With the seeding and window code gone, several usings become dead: Avalonia, Headless, Input, LogicalTree, EntityFrameworkCore, Application.Licensing, Desktop and Infrastructure.Database. I'll drop them. The sibling test classes need the same treatment, dropping their private Open, Sees and seeding blocks.

The tests themselves pin the behaviour, so no new test is needed. The shell test must still see the same figures and texts and open every navigation entry. The licence test must still report each answer from an unreachable server and close on quit. Workspace and history must keep passing with the shared Open, which is the real check that the shared helpers match what each copy did before.